The report module's catch blocks still wrap and rethrow errors through the old VSTLError helper, while the rest of the reporting code is moving to LANVOVEXError. Failures from GetTranAsciiRep, GetTDSProjectionReport, GetAcRejectReasonReg and GetLockerOprStopMarkUnMarkReg should be wrapped the same way as everywhere else, so error handling and reporting stay consistent across the report classes.

In this module, each of GetTranAsciiRep, GetTDSProjectionReport, GetAcRejectReasonReg and GetLockerOprStopMarkUnMarkReg catches an exception and throws the result of VSTLError(ex, methodName, g_modName, True). Across the other report classes, the same wrapping is being switched to LANVOVEXError with the same argument order: the exception, the method name string, g_modName and True. So the fix here is just to change which helper each catch calls. Method names, g_modName and the boolean stay as they are, and callers probably see the same kind of wrapped exception. Because all the report files should move together, I'm not adding a local alias or a shim that forwards to VSTLError. That would only keep the old name around.

The Finally block after GetTranAsciiRep's catch cleans up the view and temp table on every path, including nested mode-4 calls. It isn't touched and still runs before the rethrow. I still need to confirm that LANVOVEXError takes the same four-argument signature and returns an exception, and to search the project for any remaining VSTLError call sites. A test should force one of these methods to fail and check that the thrown error carries the method name and g_modName.